When the ArcGIS licence is not installed, the Maps menu built from a mission file still lists .mxd maps, although the file dialogs already hide them and there is no map control to open them. Such maps should be left out of the menu, whether or not they are in a category, while other existing maps still appear.

Right now the map menu builder reads each entry from the mission's MAP section. If the entry carries a category after a ';', it is split into file name and category name. The only test before adding the entry, whether to a category submenu or directly to the menu, is File.Exists. So an existing .mxd file is offered even when OptionsDialog.EsriLicenseInstalled is false. Picking it would then reach the code that installs the map control. I am also adding an early return there for the unlicensed case, as a second guard.

Both branches need the same rule, so I will put it in one small static helper that checks that the file exists and that either the licence is present or the name does not end in ".mxd". I will compare the extension case-insensitively, so ".MXD" and mixed-case names are covered too. A test should write a mission with one .mxd and one .map file that both exist, set the licence flag to false, and check that the menu holds only "town".